Pausing stops working once a run gets going. After more than 10 spawns the game forces its speed back to 1.2x, so the pause no longer holds. The pause buttons should also be usable while paused, and the kr branch's case 13 is never chosen.

Right now the update path sets Time.timeScale to 1.2f every time enem is above 10. PauseMenu sets the scale to 0.001f on pause, but this unconditional write overrides it, so late in a run the pause only lasts until the next frame. Early in a run it holds, because nothing raises the speed then. I'll guard the speed-up with !pausecheck, stick's pause flag. I still need to confirm that pausecheck is set and cleared along with PauseMenu's toggle. After resuming, the 1.2x speed should come back on its own, because the next update writes it again.

Separately, the random roll in the kr routine uses Random.Range(0, 13). Its upper bound is exclusive, so case 13 can never run. Widening it to 14 fixes that. In PauseMenu, the buttons are currently disabled on pause, when they should be enabled, and they need to be wired up as public fields. A test should pause both early and after the speed passes 1. Paused, it should see 0.001, with the buttons enabled and triggered. After resuming late, it should see 1.2.